On the reward screen, pressing Replay when the rating prompt is eligible only shows the rating dialog and does not start the replay, so the player has to press again. Replay should also start in that case. Re-initialising the script should not wrongly clear the "reward screen loaded" state while the screen is mid-flow.

Right now, when `replayPressed` is set and `CanShowRating()` returns true, the code calls `handleShowRatingDialog()` and skips `replayFunction()`. The comment even says so. The effect is a dead Replay tap: the player sees the rating dialog but the game does not restart. I want both to happen, with the dialog shown and `replayFunction()` called in the same pass. That is simpler than deferring replay to a dialog-close callback, which would depend on how the rating dialog reports dismissal and probably needs a look on its own. The non-rating branch stays as it is.

Separately, the init code resets `isRewardScreenLoaded` to false every time it runs. Per its comment, the flag should stay true from the end of Starter until the window goes back up. I'll only clear it when `state == s_wait`, so a re-init mid-flow keeps the flag. A test should check that Replay with the rating eligible both shows the dialog and replays. It should also check that the flag survives init in any state other than `s_wait`.